The Compute Blocking Mesh command does nothing unless a blocking is selected, so a user whose blocking mesh is out of date cannot regenerate it without first selecting something. The command should also recompute the mesh when it is stale, even with nothing selected.

Right now ComputeBlockingMesh_Execute collects the selected IBlocking objects from ActiveWindow.RootContext.Selection. It only runs ComputeBlockingMeshCommand when that collection is non-empty. If the mesh has gone stale and the user has no blocking selected, clicking the command silently does nothing. The cause is that gate: selection is treated as the only reason to compute. I want to keep the selection path and add a second trigger, which is that BlockingHelper.BlockingMeshUpToDate reports false for the active document. I pass the same collection, possibly empty, into the command with the same flags.

Several things still need a look. I need to confirm that ComputeBlockingMeshCommand treats an empty collection sensibly, probably as "all blockings". I need to check that BlockingMeshUpToDate tolerates a null when ActiveWindow.Document is not a Document. The update handler probably needs the same condition too, or the button stays disabled. A test should pin down three cases: no selection with a stale mesh runs the command, no selection with an up-to-date mesh does nothing, and a selection always runs it.